DailyTaskPanel sends its quest requests with bare sub-command numbers: 30 for the daily quest list and 32 for claiming a daily quest reward. A reader cannot tell which request each call makes, and a renumbering on the server side would not be caught. The calls should name the command they mean, as the other panels are moving to do.

Both calls in DailyTaskPanel go to Network.Message.SendCommand under ClientCmdFirstNumber.QUEST_CLIENTCMD. One passes 30 with a null body to ask for the daily quest list. The other passes 32 with a cmd object to claim a reward, and a stats block follows it. The numbers say nothing about intent, and they are easy to mistype.

The same cleanup is going through AwardTaskPanel, WelfarePanel, ExitPanel, the VIP and charge panels and others, each with a per-area enum such as quest_command. I'll use quest_command.REQUEST_DAILY_QUEST_LIST_CLIENTCMD_S and REQUEST_DAILY_QUEST_PRISE_CLIENTCMD_S rather than add local constants in this panel, so every panel shares one source of truth. The enum values still need checking against 30 and 32, and so does how SendCommand's parameter accepts an enum member, whether by overload or by implicit conversion. Nothing else changes: the bodies, the null argument and the stats block stay as they are. A test should check that the bytes on the wire are unchanged for both requests.